The connection drawing code has fallen out of step with the shared enums and canvas style it uses, and it no longer builds. It still refers to flow-direction, end-point and legend-style values, and to font and colour style keys, under names that have since been renamed or merged. The view object's separator, scaler and flow-direction accessors also no longer hand back the concrete scene-graph node types this class stores. I want connections to compile and draw as before. Arrows, in/out markers, fluid streams, labels and gradients should behave the same, and labels should follow the shared label styling.

The connection view builds its scene graph in the constructor. It gets the connection separator, the screen scalar and the flow-direction node from the wrapped view object and assigns them straight to fields typed SoSeparator, SoScale and SoSeparator. Those accessors probably return a more general node type now. The network root elsewhere is also being changed to pass the result of GetSoSeparator through a cast to SoNode before adding it to a switch. Changing the field types would spread through every use of `_connectionSeparator` and `_scalar` in this class. So I'll cast at the point of assignment and keep the fields as they are. If the runtime object ever is not the expected node, the cast throws right away in the constructor, not later during drawing. I accept that.

The enum comparisons are the main cause of the break. The code checks `FlowDirection.Unspecified` and `EndPointPosition.None` and `EndPointPosition.StartPoint`, and picks between `FlowDirection.Inward` and everything else. In the shared model those values are now named Undefined, Undefined, Start and Forward. Some other shared enums gain alias members for old spellings. I could ask for aliases on these enums too. I'd rather this class use the canonical names than add more aliases. So every check moves to the new names: the constructor, UpdateStreamIndicator, the flow-direction update handler and IsFlowDirectionFlipped.

The edge cases have to keep their meaning. An undefined flow direction still adds no arrow separator. In the update path, any existing arrow is still removed first, and a new one is built only when the direction is not Undefined. The end-point marker still goes at 0.1 for Start and at 0.9 for any other defined position. A null fluid marker or an Undefined position still returns early, after the stream separator has been cleared. The one spot that needs care is IsFlowDirectionFlipped. It returns true for anything other than the single "keep segment direction" value. I'm mapping Inward to Forward. That is probably the right correspondence, but I still need to check the enum to confirm Forward means the same thing Inward did. I'll fix the comment so it names Forward and drops Outward.

For labels, the text uses GlobalFontName, GlobalFontSize and ConnectionTextColor. The surrounding drawing code is moving legend labels, titles and comment text onto a single LabelColor key. So the connection label should use LabelFontName, LabelFontSize and LabelColor. Connection labels may then look slightly different from before. That matches the intent that labels share one style, but each style sheet still needs a look to confirm it defines these keys. Otherwise GetStyle will probably fail at runtime. ToSoBaseColorByCanvasStyle becomes an extension method, so the existing member-style call on CanvasStyle keeps working.

The gradient selection compares the legend style against `LegendStyle.Gradient`, which is now GradientColor. I only rename it. The ternary stays as it is: gradient style gives a ContinuousColorGradient, and anything else gives a DiscreteColorGradient.

Tests should check a few things:
- The arrow is built only when the flow direction is not Undefined.
- The arrow is flipped for every direction except Forward.
- The marker is placed at 0.1 for Start and 0.9 for End.
- Nothing is drawn for an undefined or missing fluid marker.
- A GradientColor legend yields a continuous gradient.
- The label's colour node carries the LabelColor key in its "ColorProperty" user data.

A build of the whole drawing project also confirms that no other caller still uses the old names.